When a collection holds several settlements that were already sent and have an UPO, choosing "Wyślij w trybie roboczym" should refuse the resend if they are in different states, for example one sent signed and one authorised. The refusal message does appear. However, settlements checked before the mismatch are silently left in working mode. Refusing must leave every settlement's mode exactly as it was, so a later normal send is not misdirected.

Today both resend paths walk the feeders and set Tryb_roboczy to true on each one that has an Ostatnia_wysylka.Upo and is not yet in working mode. They do this before comparing its signing kind with the action chosen so far. When a later feeder does not match, the loop breaks, and the feeders already visited stay switched. The existing comments even admit this. The cause is that a side effect happens inside what is really a validation pass. I could try to undo the switch on the break path, but that means remembering which feeders were flipped. It is simpler to make the loop only decide the action (Action.Podpisana or Action.Autoryzowana) and to switch the mode afterwards, once, when the action is not Action.None. On a mismatch the action presumably ends up as None, so nothing gets touched. I need to confirm that in both copies. The same fix goes into both loops, the one using action and the one using targetAction. One difference needs a look: afterwards every feeder in the list gets Tryb_roboczy, not only those that had an UPO and were not yet in working mode.

The test should build the failing case directly. I take two settlements in production mode, send one signed and fetch its UPO, and send the other authorised and fetch its UPO. I put both in a serial RCollection, tick all, and press the working-mode resend. Then I assert that the message contains "różny stan" and that the first feeder's Tryb_roboczy is still false.